When a stock lot changes between loading and saving, the save re-reads the lot's remaining quantity and retries the deduction. If the retry also updates no row, it keeps retrying forever and the save hangs. Instead, the save should stop, show the user the no-stock message with the product, and roll back, rather than freezing the application.

Today, when the deduction reports zero affected rows, both branches enter a loop that runs while lnAffected is 0. Each pass re-reads the lot through arcx, sets a new quantity and runs the update again. Nothing ends the loop except an update that touches a row. If the lot truly cannot cover the amount, or the update is skipped or keeps failing, the loop never ends. Errors are passed to arpv, which probably clears arel, the flag that lets the save continue, but the loop does not check it.

The fix is to end each loop when arel is false as well, and to fail on purpose after an attempt that still changes nothing. In that case I call arpv with the no-stock message built from FrmMain.GetWord and the product code. That should clear arel, stop the loop and leave the rollback to the normal error path. A fixed retry count would be simpler, but it would pick a number with no basis and still need an error path. Tying the loop to the existing error flag matches how failures are already handled. The cost after a retry still uses the quantity actually deducted, and I leave that alone. The other save routines have the same loop pattern and get the same treatment. A test should make the update return zero rows twice and check that the save ends with the message and no committed changes, instead of hanging.